The videoID script does not compile against the current katagoriLink component. It reads a field named streammode, but katagoriLink exposes streamMode. It also imports the SimpleFileBrowser and DG.Tweening namespaces, which the project no longer provides. The app must build and run without those packages.

In videoID, the check that sets donttouch runs when isconected is true and either isparent or the stream flag is set. It reads the stream flag as streammode. katagoriLink declares the field as streamMode and also loads and saves it under that key. C# is case-sensitive, so the reference fails to resolve. Renaming the field back would ripple through katagoriLink's persistence and any other readers, so I'd rather fix this one reference. The file also opens with using directives for SimpleFileBrowser and DG.Tweening. If those packages are gone, the directives alone break the build. I don't think this file calls anything from them, but I still need to confirm there are no FileBrowser or DOTween calls before dropping the imports.

After the fix, the behaviour should be unchanged. A test should check that when the device is connected and streamMode is true (or isparent is), this path sets donttouch to true on MainSrc's katagoriLink. It should also check that donttouch stays unset when the device is connected but both flags are false.